When a user types an interest rate such as 5 into the deposit window, the schedule stores 5 instead of 0.05. That makes interest calculations a hundred times too large. The window should accept the rate in percent and store the schedule's rate as a fraction.

Right now the `OprocentowanieWSkaliRoku` property of the add/edit deposit form hands `calcEditOprocentowanie.Value` straight through, and its setter writes the same number back into the field. The field is what the user sees, and they enter percent. The harmonogram, though, probably expects a fraction. So a typed 5 gets stored as 5. The fix belongs in the property: the getter divides by 100 and the setter multiplies by 100. Then everything reading or writing the property works in fractions, and only the editor shows percent. Scaling at each place that reads the value would spread the conversion around and be easy to miss somewhere.

The existing test sets the property directly to 5m. After the conversion that would mean 500 %, and the test would never touch the path a user actually takes. I'll change it to find `calcEditOprocentowanie` through `Controls.Find` and set its `EditValue` to 5m, the way a user types it. Then I'll assert that the saved schedule has `OprocentowanieWSkaliRoku` equal to 0.05m. Other callers that set the property in percent may still need a look.